In the settings dialog, the folder picker for choosing a SWAT install path opens without belonging to the dialog. It can slip behind the dialog or show up as its own window, and the user may lose it. It should open as a child of the settings dialog.

The settings dialog is a WPF Window, and the folder browser comes from Windows Forms, brought in under the Forms alias. A Forms dialog takes its owner as a Forms.IWin32Window, and a WPF window is not one, so the picker probably opens with no owner. I can have SettingsDialog implement Forms.IWin32Window itself, returning WindowInteropHelper(this).Handle, and then pass the dialog straight in as the owner. I implement Handle explicitly so it does not sit on the dialog's normal surface. The handle only exists once the window is shown, which is the case whenever the user clicks browse. I still need to check that the browse handler really passes this dialog to ShowDialog.

Implementing the Forms interface will probably make the bare name Window ambiguous once other Forms types are in scope. So inside the namespace I alias Window to System.Windows.Window. I add the same alias to the other dialogs in this namespace so they stay consistent and keep compiling. Ownership is hard to test automatically, so I will check it by hand: the picker should stay in front of the settings dialog and block it.